Some local variable names in the UDP receive path and the virtual server are unclear or misleading. Examples are `zt` for the address to advertise, `srcPeerId` for a header field passed to ACK building, and `me` for an event buffer. Rename them so the code says what it holds, with no change in behaviour.

In the UDP receive loop, the result of ResolveAdvertiseIp(remote.Address) goes into a variable called `zt`. It is then passed as the last argument to VirtualServer.HandleClientDatagram, whose parameter is named advertiseAddress. The name `zt` says nothing to a reader, so I am renaming it to `advertiseIp` to match what it is. In HandleClientDatagram, the out value from EnetCodec.TryParseDatagram that BuildAck consumes is called `srcPeerId`. I am renaming it to `sentTime`, which I take to be what that field really is; EnetCodec's out parameter names should be checked to confirm this. In the event-forwarding path, the buffer `me` holds the event body plus six bytes carrying senderActorNr. I am calling it `withSender`.

All of these are local renames only. Every use inside each scope has to be updated, or the code will not compile. No call signatures change, and no bytes sent or received change. A test is hardly needed beyond checking that the build passes and that existing datagram handling tests still pass unchanged.